When a workspace asks to be closed, for example through its close command, nothing happens. It stays in the list of open workspaces and stays active. The workspace manager should take it out of the open workspaces and make another one active, so users can actually close tabs or views.

The manager keeps an ObservableCollection of IMultiViewWorkspace plus an activeWorkspace. Workspaces raise RequestClose, but nothing listens to it, so closing has no effect. I don't want every place that adds a workspace to remember to subscribe. Instead I hook the collection's CollectionChanged in a protected constructor and subscribe RequestClose for every item in NewItems. That covers Add, Insert and Replace. The handler unsubscribes, removes the workspace, and if it was the active one calls SetActiveWorkspace with workspaces.LastOrDefault(). When the list is now empty, that passes null, so SetActiveWorkspace probably needs a check that it handles null.

Edge cases: a workspace removed by other code keeps its subscription, because I only unsubscribe inside the close handler. Adding the same instance twice would subscribe twice. A test should close the active workspace and check that it is gone and the last remaining one is active. It should also close a non-active workspace and check that the active one is unchanged.